On anything other than Windows NT-family systems, the code that prepares a database's data folder before creating or attaching the database does not complete. It tries to grant "Everyone" full control over the folder. The Windows-only security calls involved probably throw before the CREATE DATABASE step is reached. Folder permission changes in the startup and shared helper code have the same problem. The application should run on other platforms and skip these permission changes there. Windows should keep exactly today's behaviour, so the backup and restore tooling can be used and tested off Windows.

Right now, after its early checks, this method unconditionally prepares the folder. It looks up the World SID and translates it to an NTAccount name. It then builds a FullControl allow rule into a fresh DirectorySecurity and applies it with Directory.SetAccessControl to the directory of resPath[0], doing this twice with Application.DoEvents in between. Only after that does it build the CREATE DATABASE query. SID translation and ACL writes map onto Windows security, so on a non-Windows runtime these calls probably fail before the database work starts. The startup code in SyreVanBackup and the ChangeFolderSecurity helper do the same kind of ACL work, so one fix here is not enough.

I want to wrap the whole permission block in a check that Environment.OSVersion.Platform is PlatformID.Win32NT. A try/catch around the calls would be the obvious alternative, since the code already tolerates things going wrong. But a catch would also swallow genuine failures on Windows, such as access being denied, and would change behaviour there silently. The platform check leaves the Windows path exactly as it runs today, statement for statement. The trailing Application.DoEvents and the query building stay outside the block, so they run on every platform. I apply the same guard to the startup permission code and to ChangeFolderSecurity so all three places agree. Other callers of the ACL APIs elsewhere in the project still need a look.

A test should pin down behaviour on a non-Windows run. Reaching this method must not throw, it must go on to issue the CREATE DATABASE statement, and the directory's permissions must be left alone. On Windows, a test should confirm the folder still ends up with the Everyone FullControl rule as before.